The PDA stock-check calls (CheckStockBill, CheckStockBillPro, BillDetial, BillDetialPro, inventory, InventoryProving) build their request URLs by pasting the caller's strings straight into the query string. Any value containing an ampersand, a plus sign, a space, a hash or non-ASCII text produces a broken or misread request. The service may then get truncated or extra parameters, or the wrong bill or department. Every string argument should reach the service exactly as the caller passed it. A null argument should still be sent as an empty parameter, as it is today.

Each method in this class builds its URL the same way. It takes Utility.WebServiceUrl, adds the service path, then joins each parameter name and the caller's raw string with "+". Nothing is escaped. A depid or buyno containing "&" therefore starts a new parameter. A "#" cuts off the rest of the query. A "+" is probably read back as a space. Chinese text or spaces are left to whatever HttpService and the server make of them. The request comes out wrong and the service answers about the wrong thing, with no error.

The fix is to percent-encode every string value before it goes into the query string. I'll leave the parameter names and the base URL alone. InventoryProving takes checkdcount as an int. Its decimal text cannot contain reserved characters, so I'll leave it as it is and encode only BuySerial. In inventory, checkedcount is a string, so it gets encoded along with buyserial, buyno and LoginID.

The other BLL classes that call the same service have the same problem and are getting the same treatment. That raises the question of one shared helper on Utility or HttpService instead of a small private static helper in each class. A shared one would be tidier. But it would mean changing a type every class depends on, and I'd rather keep this change local to the URL-building code. So each class gets its own private EscapeQueryValue. If a shared helper is wanted later, it can come as a separate cleanup. One of the other classes calls EscapeQueryValue, but its helper definition and using directive still need a look so it compiles.

For the encoder I'll use Uri.EscapeDataString. HttpUtility.UrlEncode would need System.Web, which probably isn't available on the handheld target. It also turns spaces into "+", which the service might not decode the way I expect. EscapeDataString is in System, so the only new dependency is a using System line. It encodes spaces as %20, "+" as %2B, and non-ASCII characters as UTF-8 percent escapes, all of which the service should probably decode without trouble.

Null needs care. Today, C# string concatenation turns a null argument into an empty string, so the service gets "depid=" with nothing after it. Uri.EscapeDataString throws on null. So the helper coalesces null to "" before encoding, and the request stays exactly as it is now for null callers. Empty strings and plain alphanumeric codes come out unchanged, so the usual case produces the same URL as before. One thing to watch is values that callers have already percent-encoded themselves. Those would now be encoded twice. I'll check the callers for that, but I expect they pass plain codes scanned or typed on the PDA.

A test should check that a value containing "&", "=", "#", "+", a space and a Chinese character reaches the service as one intact parameter. It should also check that a null argument still becomes an empty parameter and that a plain code like a bill number gives the same URL as before. Finally, it should check that InventoryProving's integer count is still appended as bare digits. The methods go straight through static HttpService calls, so the most practical check is probably against a test service that echoes back the parameters it received.